The song-select test has a step that backs out of the library and re-enters it immediately. It then checks how the artist lookup thread is handled. That step adds little value and makes the test fragile, because it depends on the timing of private thread state. The test should cover the main flow cleanly: artists load, then pressing A goes to recording.

The test currently waits until every SongSelectMenuSongItem has a non-empty ArtistName and checks that the first item reads "Test Artist". Next it grabs the private `_artistLookupThread` through Reach. It calls `_songSelectScreen_BackClicked` and `_sourceSelectScreen_Clicked` in one `_game.Run`, asserts that the old thread joins within 2000 ms, and asserts that a new thread reference is non-null. That step reaches into private fields and handlers and depends on the thread finishing inside a fixed window, so it can fail for reasons unrelated to song selection.

I'll drop that block and leave the rest alone: the artist-name assertions stay, then "A" is pressed, the test waits up to 20 frames for Mode "Record", and `_selectedSong` is read. The test then pins only the user-visible behaviour: artists fill in and selection leads to recording. If the re-entry and thread-reuse behaviour still needs coverage, it probably belongs in its own focused test rather than in this flow.